When a unit ordered onto a unit-change tile is waiting to launch, any enemy or unordered unit that walks into the same trigger cancels the pending activator. The launch then has nothing to act on. Rejected colliders should leave an already queued launch untouched.

Right now OnTriggerEnter writes GetColliderParent(other) straight into m_activator before any check runs. Each rejection path then nulls it and returns: an "Enemy" tag, a missing AI_Base, no HasPlayerOrderedMove, or a target destination whose tile index differs from this tile's. None of those paths touches m_fLaunchTime. So if a qualifying unit has already set a launch time and a second, non-qualifying collider enters, the field is wiped while the launch is still pending. Whatever consumes m_activator when the timer fires, probably in Update, is then left with null. I still need to check exactly how that code reacts.

The fix is to do all the checks on a local variable. The field is assigned only on the success path, together with m_fLaunchTime, so the two are always set as a pair. I considered having each rejection branch check for a pending launch before clearing the field, but that repeats the same guard in three places. Never writing the field on rejection is simpler and removes the cause. A test should queue a launch with an ordered unit, then send an enemy and an unordered unit into the trigger before the wait ends, and confirm the launch still applies to the first unit.